Filtering the invoice list by an invoice date range gives wrong results. Invoices from outside the chosen period show up, and some from inside it are missing, especially when the range crosses a month or year boundary. On machines with other regional date settings, the second date-range feature can fail outright. The date filter should match the selected from/to dates no matter how dates are displayed.

Right now the list query turns invoicedate into a dd/mm/yyyy string with CONVERT style 103 and compares it with dtpInvDateFrom.Text and dtpInvDateTo.Text as strings. That comparison goes character by character, so the day decides the order before the month and year do. "15/01/2024" ends up after "01/12/2024", and a range across months or years picks the wrong rows. It also relies on the picker's display text matching that layout. I'll compare invoicedate directly with BETWEEN, using dates built from the pickers' Value in yyyy/MM/dd. The slashes are quoted so the culture's date separator can't replace them. One edge case: if invoicedate stores a time, rows on the "to" day after midnight fall outside BETWEEN, so I should check the column type. I should also confirm SQL Server reads yyyy/MM/dd correctly under the connection's DATEFORMAT. In the same method, query also gets wherestring appended after wherestring1. I'll drop it so only the built filter clauses apply, but I still need to check what it holds.

The other handler splits dtpInvDateFrom.Text and dtpInvDateTo.Text on '/' and rebuilds yyyy/mm/dd. If the display format uses another separator or order, the split gives wrong parts or an index error. Feeding it Value formatted as dd'/'MM'/'yyyy keeps the existing split logic working. Tests should cover a range across a month or year boundary and a non-slash regional format.